When a page prefab is built, a component added to a field's object through a "field+" option is left as Unity's serializer leaves it. A script of the game's own that is added this way gets no widgets, children or option values. The daily bonus wheel, for example, cannot be spun in tests. Such scripts should be furnished in turn, from their own nested options.

Furnish walks a target's fields and fills them from a dictionary of options. For a "field+" option it resolves the named type, first from the game's assembly and then from NGUI's, and adds that component to the field's object when the object lacks one. After that nothing more happens. An NGUI component is fine with Unity's defaults, but one of the game's own scripts keeps null references to its panels and widgets. A test that drives a page through its real spin panel, such as the daily bonus test that now sends OnDrag to m_SpinPanel, then has nothing to act on.

I plan to keep the component AddComponent returns. When its type belongs to the CNguiPage assembly, I will call Furnish on it recursively with the field's object as owner, the path extended by the field name, options from InnerOptions under the "field+." prefix, and a_iDepth + 1, so the existing depth handling still applies. NGUI types stay unfurnished, since their fields are not ours to set. A component that is already on the object is left alone, as it is now. The summary comment needs to describe the nested "field+.…" options. A test should pin down that an added game script ends up with its own fields filled.